When a wolf scares a worker off its job, the worker heads home but does not reliably end up standing at the house door. A scared worker should run all the way to the door, so its retreat looks right and leaves it where the player expects.

Today the test waits until a "wolf(Clone)" appears, allowing up to 16 seconds, and only then clicks the mushrooms. So where the worker meets the wolf depends on when the wolf spawns. It then checks that "scared_by_enemy" is set, that the mushrooms are no longer a work target, that everyone is home, and that the "Scared" achievement appears. Nothing checks where the scared worker actually stops. "AllHome" probably passes even if the worker gives up its run short of the door, which is how the bug goes unnoticed.

I want the encounter to happen at a fixed point. So I wait a fixed 13 seconds before clicking the mushrooms, which makes the wolf meet the worker high on the road rather than near the house. That gives the run home a real distance to cover. Before the click, I look up the worker as a CWorker. Once everyone is home, I assert that its position, read as a 2D vector, is exactly (-6, -3), the door. An exact equality is deliberate: the worker should end on the door point itself, not merely near the house. The hero and wolf-defeat part of the test stays as it is. I still need to check the code that moves a scared worker home, so that the run finishes at the door, and make sure the wolf's timing makes the 13-second wait dependable.